The async-upload boost block sets the upload time slice through a constant named `tbTarget`, which fits poorly beside `bufTarget` and reads like a texture-budget value. The constant should be renamed to say plainly what it controls, with the setting's behaviour left unchanged.

When `Cfg.AsyncUploadBoost.Value` is on, this block sets `_asyncEnforced` and pushes `QualitySettings.asyncUploadTimeSlice` to 4 and `asyncUploadBufferSize` to 32. Each is written only when it differs, so the settings are not reassigned on every pass. When the option is off and the values were being enforced, it restores `_truAsyncSlice` and `_truAsyncBuffer`. The buffer constant is named for what it targets, but the time-slice one is called `tbTarget`. It is unclear what "tb" stands for, and a reader could take it for a texture budget or something similar.

I'll rename it to `sliceTarget` to match the property it feeds and to pair with `bufTarget`. It's a local const, so nothing outside the block refers to it, and the value stays 4. I'm not pulling the targets out into config or fields, since that would go beyond a naming fix. No behaviour changes, so no new test is needed. The existing check is enough: with the boost on the slice ends up at 4 and the buffer at 32, and turning the boost off restores the stored values.